A status change on a mobile appointment sometimes syncs immediately when it shouldn't. The MobileStatusesTriggeringSync option is a delimited list of status ids or code numbers. Today a status counts as listed if its id or code merely appears inside the text, so "12" in the list also catches status 1, and "ONSITE" catches "SITE". Only statuses named as whole entries should trigger the immediate sync.

Right now the picker value handlers decide in IsPerformingSync whether a chosen appointment status forces an immediate sync. They do this by checking statusIdString.Contains on the raw option text for the status Id and CodeNumber. When either matches, or when WorkCompleted is true, they set the flag and mark the LocalChange as not ready to send. Substring matching is the bug: with "12|ONSITE", status Id 1 matches "12" and CodeNumber "SITE" matches "ONSITE". I'll split the option on '|', ';' and ',' and require an exact entry match. I'll put this in a small ContainsEntry helper in one handler and inline the same split in the other. The WorkCompleted short-circuit stays as it is. While I'm there, HandleChange calls base.HandleChange without awaiting it, so I'll add the await.

The test opens a fresh database and inserts the option as "12|ONSITE". It then calls IsPerformingSync for status Id 1 with CodeNumber "SITE". The result should be false, and IsReadyToSend should stay true.